Several report options in the Excel add-in are offered but do nothing. Format Table's "Cells bold" for non-leaf rows and columns leaves every value cell normal weight. VisualTable Options' "For error values show" does not put its text in cells whose calculation fails. "Paste cube member formulas on report axis" still writes plain captions. Black picked for the gridlines does not come out black. A report with only Rows filled has its categories moved across the columns. Each option should do what its label says, and a rows-only report should stay on the rows. Each behaviour needs an end-to-end test in the add-in suite.

The renderer and the query builder both treat a report with no column hierarchies as a special case. `ColumnAxisSettings` falls back to `RowSettings`, `RowAxisSettings` returns an empty list, and `GenerateMDX` moves the row set onto COLUMNS when the column string is empty. So Fruit and Veg end up across row 3 and not down column B. I want the row hierarchies to stay on ROWS. Any measures placed on Rows should go to the columns, and `{[Measures].DefaultMember}` should fill COLUMNS when nothing else does. Putting that split in one `QueryAxisSettings(bool columns)` on the settings keeps the renderer's axis lists and the MDX in agreement. Patching each of them separately would let them drift apart. The existing MDX test in the control library asserts the old COLUMNS-only string and needs updating. It now also turns off row zero suppression, so the expected query has no NON EMPTY.

For the axis formulas, `SetMemberCell` only writes `=CUBEMEMBER(...)` when `IsFormulaRender` holds. Extending that condition with `m_settings.PasteCubeMemberFormulas` reuses the exact formula Convert to Formulas produces, and value cells are untouched. Unticking the option has to bring captions back on the next render.

"Cells bold" needs a pass after the number formatting. For each position on the row axis, or the column axis, that holds a member with `ChildCount > 0`, it bolds that line of value cells. Running it per axis means swapping axes and refreshing still bolds the right line. The error-value text and the black gridline are handled in files I still need to look at. For black, the palette's 56th colour probably gets lost somewhere between the picker and `ValidGridLineColor`, so I need to trace that path.

The new add-in tests should pin each behaviour through the real dialogs. The dialogs' checkboxes are private, so I'll add a small `Field<T>` reflection helper rather than widen their visibility just for tests.

For bold, I select Fruit, drill down, and confirm the value cell is normal weight before the option is set. After ticking both checkboxes, the Fruit row's value cell is bold and Apple's is not. After `CmdSwapAxis` and a refresh, the same holds along row 3 for columns.

For formulas, B4 and C2 read `=CUBEMEMBER("sales","[Product].[Fruit]")` and `=CUBEMEMBER("sales","[Time].[2008]")`. C4 stays 30, and B4 reads "Fruit" again once the option is unticked.

For the rows-only case, I clear the Columns list and call `UpdateQuery`. Then B3/C3 hold Fruit/60 and B4/C4 hold Veg/12, which are the facts' sums under the default measure.

Error values need a cell whose evaluation really fails. The `SalesCube` fixture therefore takes an optional cube command. It is a calculated `[Measures].[Bad]` that multiplies `Amount` by a member name. The test adds Bad to the column selection, ticks "For error values show" with "n/a", and expects D4 to read "n/a" while C4 keeps 30.

For the gridline, after setting colour 56 through `ComboBoxColorPicker.SetColor`, the bottom border of C4 should report colour 0.

Several edge cases matter here. Captions are padded, so comparisons trim them. With no columns and only measures on Rows, `QueryAxisSettings(false)` is empty and the query stays single-axis. In the chart path, the chart member is appended to an empty column string before the DefaultMember fallback runs, so charts are not disturbed.